Under Mono, this small message dialog lays out wrongly: the form's automatic sizing ignores the width of its docked label and button panel, so the text or the buttons end up clipped or cramped. The dialog should open big enough to show its full text and all buttons on every runtime.

The form currently sets AutoSize to true with AutoSizeMode.GrowAndShrink and a Padding of 10, then adds m_panelButtons and m_lblText as docked children. On .NET that probably gives a form that wraps its content. Mono's AutoSize, though, disregards the width of docked controls, so the form shrinks past the label text or the button row. A different AutoSizeMode would not help, because the width is lost whatever the mode. So I drop AutoSize and set ClientSize myself once both controls have been added.

The width is the larger of m_lblText.PreferredSize.Width and m_panelButtons.PreferredSize.Width + 1, plus Padding.Horizontal. The extra pixel probably keeps the panel from wrapping its last button. The height is the sum of both preferred heights plus Padding.Vertical. Empty text is an edge case: the label is set to "", and the button width should still win. A test should check on Mono that long text and a row of several buttons are both fully visible.